The registration dialog for entering a code to get more credits looks cramped and outdated. Its heading still says the code is for "more test credits", but these credits are no longer only for testing, so the wording misleads users. The field captions on the left sit too close to the input boxes and can look crowded or clipped, and the dialog feels narrow overall. The wording should refer simply to more credits. The inputs and buttons should have more breathing room from their captions, and the dialog should be wide enough to show everything cleanly.

This form is a small fixed-layout dialog built in the designer code. A heading, label1, sits at (18, 12) and tells the user to enter the registration code "for more test credits". Below it, captions on the left (label7 and the others) sit next to a column of inputs that all start at x = 124: the read-only txtSessionID at y = 42, txtPsychName at y = 68, and four 40-pixel txtRegCode boxes at y = 94, placed at 124, 165, 206 and 247. The Submit and Cancel buttons, 81 pixels wide, sit at y = 128 with left edges at 124 and 206. The client area is 340 by 165.

The wording problem is simple. "Test" no longer describes these credits, so the heading should read "Please enter the registration code given for more credits." This is display text only. I don't expect other code to compare against it, though a quick search for the old phrase costs little.

The layout problem is that the input column starts only a little to the right of the captions. Depending on the system font and DPI, the longer captions probably run up against the textboxes or get cut off. I could shrink or reword the captions, but they should stay as they are. The cleaner fix is to move the whole input column right by a fixed amount, 10 pixels, so every control keeps its position relative to the others. The column then starts at 134, the code boxes at 134, 175, 216 and 257, and the buttons at 134 and 216. The 41-pixel step between code boxes stays, Submit still lines up with the first code box, and Cancel still lines up with the third. I change only X values. Y positions, sizes, MaxLength, TabIndex, AcceptButton and CancelButton stay as they are, so keyboard flow and Enter/Escape behaviour don't change.

Moving the column pushes its right edge from 287 to 297, so the form has to grow as well. I'm widening ClientSize from 340 to 380 rather than by just 10. That leaves a more balanced right margin and gives the heading more room, since it starts at x = 18 and could otherwise wrap or clip at some font sizes. Height stays at 165 because nothing moves vertically.

I'm not anchoring the controls or switching to a TableLayoutPanel. That would be a larger restructuring of a dialog that only needs a nudge, and it would be harder to review than a uniform shift. If the captions keep causing trouble at other DPIs, that is a separate change. Each control's position is set in exactly one place in this file, so nothing else needs to change along with the move. Still, I should check that no code-behind repositions these controls at runtime, because that would override the new coordinates.

This is a designer form, so a test has limited value. A small check that opens the form and asserts that no caption's bounds overlap any input's bounds, and that every control fits inside ClientSize, would pin down the intent. It should also assert that label1's text no longer contains "test". I'll also open the dialog at normal and larger DPI settings to confirm the captions, all four code boxes and both buttons are fully visible and aligned.